Inside a level, the tutorial does not adapt to the player's input style, and its steps never show as the player progresses. Players in a level should see the tutorial steps for their input style, each appearing once the previous one is done, so they learn the controls.

LevelState's initialisation sets remainingEggs and counts the TowerBuilder objects, and its Update processes the event list. Nothing in LevelState touches SelviroTutorial, so inside a level nothing tells the tutorial which input style is in use and nothing asks it to display its current step. LevelState probably also runs in scenes without the level interface, such as menus. I'll use UserInterface.Instance being non-null as the sign that we are in a real level, and guard both tutorial calls with it.

At the end of initialisation, once the egg and builder counts are set, I'll call SelviroTutorial.Instance.UpdateTutorialSettings() so the steps match the input style. In Update, after ProcessEventList, I'll call ShowTutorial() every frame. That relies on ShowTutorial itself deciding whether the previous step is done, which still needs a look. I also need to check that SelviroTutorial.Instance exists in every level scene. A test should cover three things: no tutorial calls when there is no UserInterface, the settings applied once at start, and each step appearing only after the one before it is completed.